Game-mode, monster-grade and difficulty values are compared against several overlapping enums scattered across different classes. In the guild raid link group, elite and boss checks still use the old elite-grade enum. These checks should use the shared monster-grade values, so grade comparisons stay consistent with the rest of the game code.

In the guild raid link group, each spawned monster's Monster_Grade is compared against ConstValue.ELITE_GRADE. At ELITE or above it gets the elite info UI, and otherwise the enemy UI. The boss is the highest-graded monster at KING_BOSS or above, with the first one found winning a tie. Other panels are moving to a shared set of enums (GAME_MODE, MONSTER_GRADE, STAGE_DIFFICULTY). ConstValue.ELITE_GRADE is probably being retired along with them, so this file has to follow or it will drift.

I'm mapping ELITE_GRADE.ELITE to MONSTER_GRADE.ELITE and KING_BOSS to MONSTER_GRADE.BOSS. These are ordered >= comparisons, so the swap is only safe if the integer values and their order match what the table data stores. I still need to check the numeric values of MONSTER_GRADE, and whether any grade sits above BOSS that used to fall below KING_BOSS. A test should run a column with a normal monster, an elite and two bosses of equal grade, and check which UI each gets and that the first boss wins.